The world test classes each carry their own copies of small scene-building and play helpers, or pull them from separately named helper classes, and they refer to the player in different ways. Writing a new hazard or enemy test means copying these pieces again. The tests should draw on one shared set of helpers and use one consistent name for the player.

HazardTests refers to the test player through a lowercase `player` member. In one test it compares `staticState` with `currentState` after the revealer removes its enemy. In another it passes the player to `ground.Press` on each round. Across the suite, test classes keep private helpers of their own, such as `Linear` in PlatformTests and `Fx` in EnemyTests. PlayerTests pulls its helpers from `PlayerHelpers` and `PresentHelpers`. I want all of the tests to import the same two static helper classes alongside `Scenes`. In those classes the player is exposed as `Player`.

In this file the work is small. I add the two static usings and rename `player` to `Player` at its four uses. The assertions themselves stay the same. The other test classes get the same treatment. Their removed private helpers, such as `Fx` and `Linear`, and the changed calls like `Walk`, `TriggerBox` and `Lift` still need checking against the shared classes. With both imports in place, a single project build should catch any leftover reference to `player` or any name clash.